The state fields in MainViewModel have names that do not match what they hold, which makes the start and stop code hard to follow and easy to get wrong. The field holding the DPI runtime directory reads like a status message. The per-module error texts and the in-progress proxy start message read like account data (nickname, email, password, cabinet hint). Several semaphores and a cancellation source are also named after the wrong thing. Each of these should be named for its actual role. Behaviour must stay exactly the same: status texts, error display and progress forwarding should not change.

Today the proxy start path keeps its in-progress message in `cachedNickname`. `ConnectProxyAsync` sets it just before `StartVpnWithProgressAsync` and clears it right after, and the catch block clears it too. `Report2` in the progress forwarder forwards a report only while that field is non-null, and `GetProxyStatusText` and `BuildStatusText` let a non-null value override every other status except, in `GetProxyStatusText`, the off status. The DPI runtime root, which comes from `EnsureReadyAsync` or falls back to `dpiEngine.RuntimeRoot`, lives in `pendingStatusText`. It is then passed to `DpiEnvironmentPreparer`, `DpiGameFilterService`, `StartProfileAsync`, `ReadInstalledEngineVersion` and `DpiVariantListHelper.PopulateFromEngine`. The DPI, VPN and Telegram error details live in `cachedEmail`, `cachedEmailPassword` and `cachedCabinetHint`.

None of those names says what the value is. Someone reading `Path.Combine(pendingStatusText, ...)` would expect a UI string, not a directory. `HasProxyError` checking `cachedEmailPassword` looks like a credential check. The logic is right, but the names work against anyone changing it. That risk is real here, because the start window and the error precedence depend on exact null and non-null states.

I will rename rather than add wrappers or comments. A comment next to `pendingStatusText` explaining that it is a path would still leave every use site misleading. Regrouping the error details into a per-module status object is a larger structural change that this doesn't need. The new names are `dpiRuntimeRoot`, `proxyStartStatus`, `dpiErrorDetail`, `vpnErrorDetail` and `telegramErrorDetail`. Each one maps to a single existing field, so the change stays mechanical and the behaviour cannot drift. The same reasoning covers the semaphores. The one guarding DPI start and stop becomes `moduleSemaphore`, and its doc comment should describe what it serializes. I probably also need to rename `vpnSemaphore`, `telegramSemaphore`, `operationSemaphore` and `proxyCancellation` to match what they actually guard or cancel. Before picking names, I should check each of their uses in the other partial files.

The edge cases are all about semantics the renames must not disturb. `proxyStartStatus` must stay null outside the start window, so that late reports in `Report2` are still dropped. It must still be cleared on both the success path and the exception path. Each module must still clear its error detail when it is disabled, so a stale failure does not linger. The tolerated `EnsureReadyAsync` failure must still fall back to the engine's runtime root only when `DiscoverProfiles()` is non-empty. The 90-second and 75-second budgets and the switch to `MainTabIndex = 1` on a proxy failure stay as they are.

Every partial of MainViewModel that touches these fields has to change together, or the build breaks. That includes the DPI toggle path with its semaphore wait and release, the status text builders, `ReadInstalledEngineVersion`, `HasProxyError`, and the field declarations. Doc comments that mention the old names also need updating, such as the precedence notes on `GetProxyStatusText` and `BuildStatusText` and the catch comment in the DPI toggle. Otherwise they would point at fields that no longer exist. I will also search for any other references, including XAML bindings, though these are private fields, so bindings are unlikely.

Because this is meant to be behaviour-neutral, tests should lock in the observable contract rather than the names. Progress reports are forwarded only between setting and clearing the start message. The start message overrides both the proxy and the overall status text. Each module's error text shows up in its status when the module is enabled and not running, and is cleared when the module is disabled. `HasProxyError` is true only when the proxy is enabled, the proxy is not running, and the stored detail is not blank.